In the text settings form, under Mono, choosing a font or layer with the arrow keys and then pressing Enter in the combo box loses the choice. The text object ends up with an empty font name or an invalid layer even though the box still shows the picked value. The font and layer saved, and the values used when the lists are refilled, should always match what each box displays.

At present the font is read with Convert.ToString(cmbFonts.SelectedItem), both when the font list is rebuilt and when the object is rewritten. The layer is read the same way when its list is rebuilt, and the object's Layer is set from cmbLayer.SelectedIndex. Under Mono, a key pressed inside the combo box clears SelectedItem and SelectedIndex, but the displayed text stays. So the object gets an empty FontName, which the rebuild code then treats as "default", and a Layer of -1. Since every property is rewritten from the controls, that silently overwrites good values. ConvertString already relies on the box's text, so I follow that and read cmbFonts.Text and cmbLayer.Text instead.

For the layer index, I look up the text with cmbLayer.FindStringExact. That still yields -1 if the text matches no item, the same as an empty selection today. Forcing the box back to a selection isn't needed because the text is reliable. Any other place in this form that reads SelectedItem or SelectedIndex from these boxes probably needs a look too. A test should select an item, simulate the key press that clears the selection, save, and check that FontName and Layer match the shown text.